Two problems in the connection handling. When a login check finishes while another caller is subscribing to wait for it, that waiter can miss the notification or be dropped. Also, a host given with an explicit port loses the port when the API address is built. Both should just work.

VerificationFinished currently clears verificationInProgress first, then invokes OnLoginVerified, then nulls the event. None of that happens under verifyLoginLock. Because of that, a caller can see the flag already false and start a new check, or subscribe between the invoke and the null, and its handler gets thrown away without ever running. My fix is to take the subscriber list, null the event and clear the flag together inside verifyLoginLock, then invoke the captured delegate outside the lock. Invoking outside keeps a handler that re-enters and starts a new verification from deadlocking or being cleared by this round. I'm assuming the subscribe path takes the same lock, and I still need to check that.

The address builder uses hostUri.Host, and that drops any non-default port. Authority keeps host:port and still omits default ports, so a local test server on a custom port is reachable.

Tests should check that a host with a port keeps it, and that sign-in, logout and re-check flows notify every waiter.